The Stock Item Attributes screen cannot save a new attribute template. After pressing Create and entering a name and description, saving writes nothing to the ItemAttribute table. Users need new templates to be stored so they can be used and found later.

Right now the ItemAttributeView constructors pass Nothing for the table and key to the base view. Because of that the view is bound to no table, and CreateStockItemAttribute has an empty body, so it returns nothing. The form's CreateNew therefore has no object to fill, and the save path has nothing to write. The fix is to point both constructors at "ItemAttribute" with key "ItemAttributeID", keeping bLoadAllData and the caller's sFilter as they are. CreateStockItemAttribute should return BaseCreate() cast to IItemAttribute, so the new object reaches the database through the same view.

Other parts have to change with this. ItemAttribute's ItemAttributeName, Description and Remarks properties need to read and write their columns. Its Save needs to call UpdateBaseView. Its row constructor must skip loading when ItemAttributeID is DBNull, which is the case for a new row. The form's Save, InternalSave and CreateNew also need filling in. The test should open the screen, press Alt+C, fill in the name and description, press Ctrl+A, and check that exactly one matching row exists.